The command string for clicking stage card i on the level select is written privately inside the Job05–07 tests. The Job 14 goals tests are being rewritten to enter a stage from its card like a player would, so they need that same click. It should live in one place that every test file can use, instead of being copied.

Today Job05_07Tests has a private static Card(int i) that builds "click levelListHolder/lstLevel/" + i + "/comCard/imgCard". Its one test passes the result to Play.Do twice, once for an unlocked stage and once for a locked last stage. Job14Tests is moving away from driving StageAchieveManager directly. It will go in through the real card instead, and it needs that click too, as part of a helper that opens the lobby, marks the stage's guide record as seen, clicks the card, waits, and checks the scene. Copying the path string into a second file would let the two drift apart if the level list layout changes.

So I'm moving Card into the shared Play class as a public static, next to the new FromCard that uses it. This file then calls Play.Card(1) and Play.Card(i) and drops its own copy. The behaviour of these tests should not change: the same command string is built, and the same asserts on scene, stageTemplet, isTryFree and the ad confirm window still have to pass.